The older PLM update tool from the PSGDetectors assembly has been brought over to the current application model. So far nothing exercises it alongside the other tool plugins. It needs to load from a plugins folder next to the existing tools, including the newer tool that has the same class name. Run as the Tools menu runs it, its dialog should list the recording's leg signals, and accepting the defaults should mark each merged limb movement as periodic. Without a test that covers this, the port could stop loading or stop scoring and no one would notice.

Today the test helper `Open` always writes a single ThoraxBeltAC signal labelled "Thorax" and always builds the workspace on a fresh `BraneRix.UI.Core.Application(true)`. The plugin-loading test copies five assemblies into a temporary Plugins folder and expects exactly five plugin class names back. Neither of these reaches the older `BraneRix.PSGDetectors.UpdatePLMPlugin`, and that tool now compiles against `Lorvitor.ApplicationModel`. Its `RunTool` takes the new `supressUI` parameter, it reads `signal.Info.Type` and `signal.Info.Label`, and it builds its periodic marker with the two-argument `Marker`.

Loading first. I add the PSGDetectors plugin type to the list of assemblies the loading test copies. That assembly may expose plugin types that are not tools, and I don't want the assertion to depend on them. So I filter out results that come from the "BraneRix.PSGDetectors" assembly unless they are an `IToolPlugin`. The expected list then holds "UpdatePLMPlugin" twice, once for the Lorvitor one and once for the older one. That pins down that both load side by side, even though they share a class name.

For running the tool, I don't want a second fixture. `Open` gets two optional parameters: a `SignalType`, so I can write a LimbMovement channel, and an `IApplication`. Both fall back to the current behaviour, so existing callers are unaffected. The signal keeps the label "Thorax", which makes for an odd but unambiguous assertion on what the dialog lists. The dialog probably finds leg signals through the application's signal-type groups and needs settings to exist. So the application I pass is a dispatch proxy built on `WorkspaceTests.ApplicationProxy`. It answers `get_Settings` with an `ApplicationDataSettings` over two in-memory databases, created by reflection because that type isn't public. It answers `get_SignalTypes` with a `SignalTypeManager` that has a "LimbMovement" group holding `SignalTypes.LimbMovement`. Everything else goes to the base proxy. I still need to confirm that these two members are all the dialog touches.

The tool shows a modal dialog, so the test has to drive it the way a user would. I add a generic `RunAccepting<T>` helper. It starts a WinForms timer at a 100 ms interval and then calls `RunTool`. The timer keeps ticking inside the modal loop and looks for a visible form of type T. When it finds one, it stops and hands the form to the caller's action. If more than 100 ticks pass with no such dialog, it closes any forms of type T and gives up. That way a test fails instead of hanging when the dialog never appears or never gets accepted. The caller reads `d.Signals` labels and then clicks `AcceptButton`.

The scoring test writes 300 s of LimbMovement signal and adds four 2 s Default limb-movement markers, at 10, 12.3, 30 and 50 s. The gap between 12 and 12.3 is 0.3 s, which is within the 0.5 s join. So I expect one merged period from 10 to 14.3 s and single ones at 30 and 50 s. With join-into-one-PLM as the default, the PLM-rule locator is probably fed nothing, because its handler is null in that path. In that case every merged movement becomes a periodic marker. The assertions then are: the dialog lists only "Thorax", the periodic markers start at 10, 30 and 50 s, and the first ends at 14.3 s. That last check catches a merge that drops the second movement.

Other pieces have to exist for this to work. The ported dialog must parse its interval boxes with `DoubleUtils.TryParseInvariant`. `PeriodLocationMethod` needs a `YoungAASM` name, aliased to `OnsetToOnset`, because the older tool uses that name. The workspace has to be closed at the end of the test, as the neighbouring tests already do.